The byte-conversion helpers in the Fenneto namespace are hard to read because their loop variable is called `cnt`, which suggests a counter or index when it actually holds each byte of the input array. Anyone maintaining the hex, decimal and ASCII conversions has to reread the loop to see what it holds. The loops should name the current byte plainly, in line with the similar converter under Terminal.Tools. Every output must stay exactly as it is, since the card dump and read routines depend on these strings.

Each conversion method here loops over the `src` byte array. The hex version appends `ToString("X2")`, so it always writes two upper-case digits. The decimal version puts a "0" in front of values below 10 and appends larger values as they are, so {5, 42, 200} gives "0542200". The two ASCII variants turn a zero byte into a space and every other byte into the char with the same code through `Convert.ToChar`. The loop variable is `cnt` in all four, which reads like a count. That is the whole problem: the code works, but the name misleads.

I am renaming it to `b`, the name the Terminal.Tools converter uses once its redundant `myAsciiRes` copy is gone. Both converters then read the same way. I am deliberately touching nothing else in these methods. The odd `System.Convert.ToString` wrapped around an existing string, the `StringBuilder(1)` capacity, the assignment into `_ergebnis` and the two identical ASCII methods all stay as they are. Cleaning those up would widen the change and risk changing behaviour the callers depend on. The `test` buffers passed in from the card-reading code are a separate naming clean-up.

Nothing outside these method bodies refers to a foreach variable, so no callers need to change. A test should pin the outputs before and after: "0AFF" for {0x0A, 0xFF} in hex, "0542200" for {5, 42, 200} in decimal, and "A B" for {0x41, 0x00, 0x42} in both ASCII variants.